The design-time connection converter works, but its local names are confusing. The context parameter of GetLoginConnection is capitalised as Context, against the usual camel-case style for parameters. In GetStandardValues, the collection returned by the base class is called removed even though nothing is removed from it. The destination being wrapped is called spri, which tells the reader nothing. These names should say what they hold, so the code is easier to read and review. Behaviour must stay exactly as it is.

Today GetLoginConnection takes an ITypeDescriptorContext named Context. If the instance is a sited IComponent, it reaches the IDesignerHost, and it offers a login connection only when the root component is a Page. GetStandardValues first takes the base converter's standard values, held in a variable called removed. It sizes an array with one extra slot when GetLoginConnection returns a non-null DesignTimeConnection. It then wraps each IDestination entry, held in spri, in a DestinationDesignTimeConnection, and copies other entries such as the null value through unchanged. None of that logic is wrong; only the names get in the way.

I'll rename Context to context, removed to baseValues and spri to dest, and leave every condition and expression as it is. The parameter rename is safe here because GetStandardValues already passes its own context positionally. The method is not public, so no callers elsewhere depend on the parameter name. I'm not restructuring the loop or simplifying the null and IComponent checks, even though the "is IComponent" test makes the separate null check redundant. That would widen a pure rename into a behaviour review. Comments already describe the intent and still read correctly with the new names. Nearby files are getting similar naming cleanups, such as clearer local names in the destination and query-string code, so this fits the same pass.

A test should pin down behaviour rather than names. With a sited component whose root is a Page, the standard values should have one more entry than the base collection, with destinations wrapped. With no Page root, the counts should match, and null entries should pass through unchanged.